The billing screens still call the invoice grid through its old method names for removing rows and reading the selection. These calls need to move to the grid's current method names so the screens keep working: invoiced patients still leave the grid, and the required-results check still covers only the rows it covered before.

Right now, after invoices are created, this form calls invoiceGrid.RemoveWhere with creator.IsInIdList to drop those patients from the grid. OnCheckRequiredResultsClick fills checker.invoices from invoiceGrid.GetSelectedItems. The grid's method names are being updated across the billing forms, so I map them one for one. RemoveWhere becomes FilterRows and GetSelectedItems becomes GetRows. The other billing forms get the same mapping, plus GetSelectedIds to GetRowIds, GetSelectedRows to GetRows, GetItems to GetVisibleRows and RemoveAll to FilterRows. I am not redesigning how callers pick rows. I am only keeping this form consistent with the rest.

The risk is in the meaning behind the names, and I still need to check it in the grid code. FilterRows must remove the rows that match the predicate, not keep only those rows. Otherwise invoiced charges stay in the grid and could be invoiced twice. GetRows must still return the selected rows, not every row. The empty-selection guard depends on that: with no selection, nothing is checked and no splash is shown. A test should cover both cases.